The password-reset, profile and user-maintenance controller code reaches the shared settings and helper utilities (application messages, authentication flags, start and base paths, secret-question list, error extraction, query-string reading) by their bare names. The other controller files in this namespace are moving to reach them through the shared `Constants` entry point, which they already use for values like `MaxUserIdLength`. This file should follow the same pattern so the controllers resolve these utilities consistently. Every screen must behave exactly as it does now: the same messages, validation outcomes, redirects and dropdown contents.

Right now this controller calls `UtilSettings` and `AppUtil` directly. In the RESETPASSWORD branch it pulls message `ENTCLT60` and, when `AuthenticationForInternalUser` or `AuthenticationForExternalUser` is "T", adds `ENTUSER46` with the password message. It checks `AppUtil.getAuthenticationbyUserType` against the user's type and decides `isFromLogin` from the decoded "Item" query value. The reset only runs when `AppUtil.extractErrors` returns null. After a reset it can redirect to `StartUrl + _EntPath + "/UserManagement/ProcessRequest/ChangeLocation"`. The fallback redirect is built from `EntPath` with its last 30 characters trimmed. The secret-question dropdown comes from the comma-split `SecretQuestions` setting, and the user-preference dropdown comes from the `UserPreferences` setting.

The need is consistency. The sibling controller files in `EntMvc.Core.Controllers` are switching to `Constants.UtilSettings`, `Constants.AppUtil` and `Constants.IrpSettings`, and at least one of them gains a `using static` directive to make `Constants` resolvable. If this file keeps the bare names, it will probably stop compiling, or bind to something other than what its siblings use, once the bare-name route goes away. I don't want two ways of reaching the same settings across one controller family.

I could add a namespace alias or a `using static` for the utility classes themselves so the bare names keep resolving. That would leave the body untouched, but it would hide the dependency and diverge from what the other files now do. Qualifying every call site with `Constants.` is noisier, but it is explicit and matches the rest of the namespace. The existing code already qualifies `Constants.MaxUserIdLength` and `Constants.MinUserIdLength` this way. So I'll rewrite each call site and leave every argument, comparison and branch untouched. That includes the odd spots: `EntPath.Length - 30`, the doubled `getQueryStringValue("Item")` call, and the unused initial `url` assignment before it is overwritten. The job is a rename of the access path, not a behaviour change.

For edge cases, I have to be careful that nothing changes semantically. A null `mvUserLockInfoDto` still short-circuits before the authentication check in the first block. In the later block, the unguarded call on `mvUserLockInfoDto.UserType` stays exactly as it is. `extractMessages` still makes the form re-show messages alongside errors on reset. On the profile path, messages are still set as notices when there are no errors. I need to catch every reference in the file, including ones in regions I'm not actively editing. A missed bare `UtilSettings` or `AppUtil` would either fail the build or quietly resolve differently.

Beyond this file, this file's own using directives still need a look. If `Constants` is only reachable through the new `using static` in the sibling, this file may need the same directive. Any helper it calls, such as `_CoreUtil.setModelErrors`, is unaffected. Other controllers not yet converted will need the same treatment, and it's worth searching the project for remaining bare references.

A test should pin down behaviour, not names. With authentication set to "T", the reset-password page should show `ENTCLT60` plus `ENTUSER46`. A reset with validation errors should not call `ResetPassword`. A successful reset for a CHANGE_LOCATION flow should redirect to the same URL as before. `isFromLogin` should be false when "Item" is absent. The secret-question list should still contain the untrimmed comma-split entries. A clean build is the first check, since a missed reference shows up there.